The parameter that sets the report title in the header-drawing helper is called `lblTextoNuevo`. The name reads like a leftover "new label text" and says nothing about its purpose. It should be renamed so that callers and readers can see it is the report title drawn on page one. The default title and the output stay the same.

DibujarEncabezadoYPictureBox takes an optional final string parameter that defaults to "Informe puntuación criterio precio.". It is used only once, in graph.DrawString with font12N, inside a rectangle at (35, 75) aligned top-left. The name lblTextoNuevo suggests a Label control or "new text", yet the value is plainly the title of the report. I am renaming it to tituloInforme. The signature and the DrawString call change, and the default string stays exactly as it is. The same kind of cleanup is happening elsewhere, where oferta1 becomes ofertaMayor, so names should describe the value itself and not a control or an index.

The type, position and default value are unchanged, so positional callers need nothing. A C# rename is not free for callers that pass the argument by name. Any call written as lblTextoNuevo: "..." will stop compiling. I still need to search the project for such named arguments, probably in the other report generators, and update them to tituloInforme. The compiler will catch any I miss, so a silent wrong title cannot happen. For a test, I'd check that calling without the argument still draws the default title, and that passing tituloInforme draws the given text at the same spot.